The serial-port helper code in Lib_IQ_EoL reads as if it were buggy even though it returns the right values. In `Get_PID`, the variable holding the position of "VID_" is called `PIDIndex`, and the one holding "PID_" is called `VIDIndex`. `Get_COM_Name` stores the COM name in a variable called `PID`. Anyone maintaining this code could "fix" it and break it. I want the names to match what they hold and a few small clumsy spots tidied, with no change in what any method returns.

`Get_PID` stores `IndexOf("VID_")` in `PIDIndex` and `IndexOf("PID_")` in `VIDIndex`. It checks that neither is -1, then takes four characters from `VIDIndex + 4`. That position is really just after "PID_", so the output is correct; only the names are crossed. I swap the names so each index matches its marker. The substring then reads `PIDIndex + 4`, and the guard checks the same two values. Because each name now holds what it says, this is a rename and not a logic change. Returning a PID still depends on "VID_" being present, exactly as today. `Get_COM_Name` is the same kind of problem: a local called `PID` holds the text between the parentheses. It becomes `COMName`, and the bounds stay untouched.

There are two more small tidy-ups. In the hardware ID query, `p["hardwareid"] as object` is a redundant cast, because the indexer already returns an object. The loop that follows sees the same list. In `GetAllSerialPortNames`, the temporary `diCEnter2` is built and then returned straight away, so I return the `Select(...).ToList()` expression directly. The format "COMx - friendly name" and the `n + ")"` matching stay as they are. That matching is what stops COM1 from matching COM10.

I am not changing behaviour here, so a test should pin the current outputs before and after. `Get_PID` on a string like "USB\VID_0403&PID_6001\..." should give "6001". It should give an empty string when either "VID_" or "PID_" is missing. `Get_COM_Name` should return "COM5" for "USB Serial Port (COM5)" and an empty string when there are no parentheses. Both methods are private, so the test probably has to go through a public path or use reflection. Nothing outside these methods should need to change, but I will still search for other uses of these names.